The two methods that fetch pupils' booked detention dates are a little confusing to read. In the local-data version, the variable named `dates` actually holds applied detention records, not dates. The central version stores its result in a temporary only to return it. This is a tidy-up for readability, and behaviour should stay exactly the same.

In `GetPupilsBookedDetentionDatesAsync`, the result of `_verbs.HttpPost<IEnumerable<DateTime>>` goes into a local `dates` and is returned on the next line. The local adds nothing, so I'll return the awaited call directly. The route string and the payload stay the same. In `GetPupilsBookedDetentionDatesFromLocalDataAsync`, the thing called `dates` is really what `repo.FindAllAsync` returns: `AppliedDetention` rows filtered by `DetentionGroupId` and by `pupilIds` containing `StudentId`. Projecting `d.SelectedDate` from something named `dates` reads as if a date had a date. Renaming it to `detentions` makes that projection read correctly.

This is a rename and an inline, nothing more. The empty-result branch still returns `new DateTime[0]`. The projection is still returned inside the `using` block, and I'm deliberately not changing that or anything else about the logic. Because the renamed variables are local to each method, no other code needs to change. Existing tests for both methods should keep passing unchanged. At most, one check might confirm the local version returns an empty array when no rows match and the selected dates when they do.